The popup menu misbehaves in several ways. Picking a command from a top-level menu never runs its click handler. Pressing Enter on an item with a submenu does not open it. Highlighted text in the Standard style uses the wrong colours. Menus land on the wrong monitor or flip badly when a monitor does not start at the origin. Stepping into a submenu with the keyboard does not reliably highlight its first item. Hover tracking is unreliable on 64-bit, and the control leaks fonts, brushes and bitmaps on every paint. These problems should be fixed so the menu works correctly and does not waste GDI resources.

I start with selection, since that is the most visible failure. `SelectMenu` stores the command in `_menuSelected` and calls `DestroyMe()`. A submenu hands its choice up to the parent with SELECT_MENU_ITEM, but a root menu with no `_parentMenu` has nobody to pass to, so the command's `OnClick` never fires. The root should close first and then call `menuCmd.OnClick()`. Closing first means the handler runs after the menu is gone from the screen. In `Keys.Return`, the code calls `SelectMenu` even when the highlighted row owns child commands. Enter should open an enabled submenu the way Right does, and anything else should still go through `SelectMenu`.

The keyboard step into a submenu posts WM_KEYDOWN Down to `_curChildMenu.Handle` straight after `OpenSubmenu`. The child is probably shown later by `_timerShow`, so at that moment its window may not be ready to act on the message. I would rather record the request in the shared `_pm` state as `SelectFirst` and let the child post the Down to itself when the timer shows it. That part of the child still needs a look to confirm it reads the flag. Along the same lines, the flip-up decision in positioning writes `_fDown`. It should write `_pm.Down`, so the direction lives in the same place the child reads from. Because a timer now drives this, I also stop `_timerShow` when the open child is closed and at the top of `Dispose()`, so a pending tick cannot fire against a menu that has been torn down.

Geometry assumes the primary monitor. `Screen.FromHandle(this.Handle)` asks about a window that has not been placed yet, so I switch to `Screen.FromPoint(_location)`. The bottom-overflow test compares `pt.Y + s.Height` against `rect.Height`, which is wrong whenever `rect.Top` is not zero. It should compare against `rect.Bottom`, and the room-above check should subtract `rect.Top`. A test should place a menu on a secondary monitor with a non-zero top and confirm it flips only when it would really hang off the bottom.

Drawing has two logic bugs. The Standard-style text colour is inverted: the condition sends highlighted rows to `_foreColor` and the rest to `_highlightTextColor`. The condition needs negating, and the comment should be corrected to match. The icon loops compare each pixel to `Color.FromArgb(0,0,0,0)` with full equality, so a transparent pixel with non-zero RGB gets painted. Comparing only the alpha channel fixes this. Separately, `tme.cbSize = 16` is only right for 32-bit builds. Using `Marshal.SizeOf(tme)` makes `TrackMouseEvent` accept the struct on 64-bit too.

The rest is resource hygiene. I need to dispose `boldFont` after the calculations, `imgVShadow` after its HDC is released, and each brush before it is reassigned in the label and check areas. The per-item font `f` should be disposed only when `mc.Default` is set, because only then is it a freshly made bold font rather than a shared one. `bm2` and `bm` should be disposed after the icon is drawn. In paint, the early-return path and the normal path both have to release `g` and `bmpImage`. Resource loading should use `typeof(PopupMenu)` rather than `this.GetType()`, so a subclass living in another assembly still finds the embedded bitmaps.

Tests should cover these cases. A root-level click should invoke OnClick exactly once. Enter on a submenu row should open it, and on a disabled submenu row should not. Right arrow should land on the submenu's first enabled item. Highlighted Standard-style text should use the highlight text colour. Opening and closing menus repeatedly should not grow the GDI object count.